The UI code refers to the delegate type as `global::Action`, which names nothing in the global namespace. Those references fail to resolve, so the project does not compile. Every delegate reference should resolve to the framework's `Action` and `Action<T…>` types so that the UI builds again.

In the export form's designer setup, `cellModelEditor1.onLeave` gets a `new global::Action(this.cellModelEditor1_Leave)`. The `global::` qualifier makes the compiler look for a type named `Action` at the root namespace rather than in `System`. Unless some root-level `Action` type is declared somewhere in the solution, which still needs a look, this fails. The same form shows up elsewhere. There is `event global::Action Changed` on `IMyTree`, `global::Action<object,EventArgs>` for `ClickOnPanel`, and a deferred `showAction` in the help tooltip code. It is a project-wide pattern, not a single slip.

I'm replacing each with the fully qualified `System.Action` rather than dropping the prefix and relying on a `using System;`. That keeps the name unambiguous in designer-style files, where usings may differ or a local `Action` could shadow it. Other files with the same pattern need the identical edit. The check that matters is a clean build. Beyond that, the leave handler on `cellModelEditor1` should still fire when focus leaves it.